When a bean's event is linked to another bean's method, the two signatures often do not match. A single generic handler that takes an array of objects and returns an object cannot be subscribed to events whose delegate types vary in parameter count, parameter types and return type. At present there is no general way to make an arbitrary standard delegate forward its call to such a handler. I want any event, whatever its handler signature, to be able to reach a generic handler, with arguments passed through and the return value handed back in the expected type.

This file already holds a generic-to-standard adaptation helper, ADAP_generic_to_standard. A .NET delegate can only be bound to a method whose signature is compatible with its Invoke method. So a handler of the form object f(params object[] args) cannot be attached directly to an event such as one with an EventHandler-style signature. Links between beans, such as what the designer's CreateLink is meant to set up, need exactly that kind of bridging. The set of event handler types is not known at compile time.

My plan is to generate the bridging type at run time. For a given parameter list and return type, I emit a class with a public default constructor and a public field, adapt, that holds the object doing the generic work. It also gets a public instance method, Input, with exactly the needed signature. Input packs its arguments into a new object[], boxing value types, then calls the named method taking object[] on adapt. If the return type is void it pops the result; otherwise it converts the result with unbox.any, which also acts as a cast for reference types. Because Input is an instance method on an object that carries its target in a field, the caller can create an instance, set adapt, and build any delegate type over Input. I choose this over fixed generic wrappers like Action or Func overloads because those cap the arity and need one wrapper per shape. Two small helpers read the return and parameter types from a delegate's Invoke method, so callers can feed a delegate type straight in. I also add a Generic delegate matching the object[] shape.

For edge cases, I create the dynamic module lazily, once, with run-only access. Each emitted type gets a unique name from a counter. If adapterType has no public method with the given name that takes object[], GetMethod returns null and emitting the call fails, so callers must pass a valid name. Ref and out parameters would need different handling than plain boxing, so I still need to look at whether any linked event uses them. A null result for a value return type would fail at unbox.any.

Callers that build links probably need to start using this. A test should emit an adapter for a void two-argument signature and check that the array reaches the target in order, with value types boxed. Another should use an int-returning signature and confirm the value comes back unboxed. A third should check that two calls produce distinct types.